The test helper that builds an IED for the Tiger tests creates it with no object type and no IEDType. Only one test assigns the type itself and hard-codes "REF615R" as the IEDType. Every IED the helper returns should already carry its assigned Tiger object type, with an IEDType that matches it. Version lookups that depend on the IED's type then behave the same in every test.

Today Ied(address) builds a NavigatorStructureObject under a SubStationUnit and sets IP, OrderCode ("HBFHAEAGNBA1BNN1XA") and the comm domain. It never calls AssignObjectType. One test does that itself after the fact, then writes "REF615R" into IEDType by hand. The order-code version lookup is moving to a fallback that finds the platform version. That fallback reads the parent IED's PCMObjectType as an IPropertyDescriptorBroker to learn whether the type is ANSI. With no object type assigned, the broker is null and the lookup returns null. So every helper-built IED needs its type assigned up front.

I will assign the type in the helper and store the Name that AssignObjectType returns as IEDType. A second hard-coded string could drift from the type actually assigned. The per-test assignment and the "REF615R" literal then go away. One thing still needs a look: IEDType is now set before the test registers the "UMS" UserManagement service tool. I need to confirm setting IEDType does not depend on that tool. The existing test should keep passing with the type now coming from the helper. Tests of the lookup should pin down that a full order code like "HBFAAAAANBE1BAN1XE" resolves to a version row.